The AccesosTests check on a vehicle's last entry date compares it against today's date. If the test runs around midnight, or the access entry carries a date other than the moment of the check, it fails with nothing actually broken. The test should check that the vehicle's last entry date follows the access that was recorded.

Right now the test records an access `a` for the plate and reads it back. It then asserts that `New Vehiculos().GetUno(patente).FechaUltimoIngreso.Date` equals `Date.Today`. That ties the result to the wall clock. The entry is written at one moment and the assertion runs at a later one, so the two dates can differ across midnight. The assertion also ignores what the code under test is supposed to do, which is to carry the access's entry date onto the vehicle.

I'll compare against `a.FechaIngreso.Date` instead. That pins the real rule, that the vehicle's last entry equals the entry that was just made, and removes the dependence on when the suite runs. I keep the comparison on the date part only, because the stored value may lose precision compared with the in-memory one. The rest of the test stays as it is: the inside listing, the other-gate exclusion, and the `GetUno` read-back of `PorteriaIngreso`. Other tests that compare against `Date.Today` probably deserve the same look.